PATCH requests on this controller fail with a noTarget error whenever an operation's path is one the code doesn't act on, even a plain attribute name. Clients sending a harmless extra operation get the whole request rejected. noTarget should be reserved for paths with filter, sub-attribute or bracket syntax that can't be resolved. Other unhandled paths should be skipped. The file should also build without the stale SCIMConnector import.

In the two PATCH-operation handlers, each ends in an if/else chain. Once none of the recognised path branches match, the bare else returns await NoTarget(path, ""). That means any unrecognised path is treated as a missing target, including a simple attribute name that should probably just be left alone. NoTarget fits when the path carries syntax that points at a value, such as "[" for a value filter, "." for a sub-attribute, or "(" for a grouping, and that reference fails to resolve. So I'll narrow both else branches to else if (await scimfil.ContainsAny(path, "[", ".", "(")). Anything else falls through to the existing return null, which the caller presumably treats as "continue". I should check that ContainsAny on scimfil really has that signature, and that a null result is handled as success upstream. Both handlers need the same edit so they stay consistent.

Separately, I'm dropping using SCIMConnector. The unqualified File in the report-creation code probably stops resolving cleanly inside a controller without it, so I'll spell it System.IO.File.ReadAllText. Tests should cover three cases. A PATCH with a plain, unsupported attribute path should succeed and leave the resource unchanged. A path like members[value eq "x"] or a dotted path that doesn't resolve should still return noTarget. And an empty or null path should not error.